The CoreService job endpoints for daily schedules, schedules, job scripts and scheduled jobs no longer build against the current job logic layer. The logic methods now take entity-specific parameter names such as jobScheduleDailyId, jobScheduleId, jobScriptId, scheduledJobId, includeSystemCreated and jobType, while the service still passes id, includeSysCreated and type. The job type names are also ambiguous between the message contracts and the Capture.Core.Data.Api.Jobs types. The service needs to compile again and forward each argument to the right logic parameter, with no change to the service's public contract.

Right now the CoreService partial class for job daily schedules, schedules, scripts and scheduled jobs calls the logic classes with named arguments. For example, it calls JobScheduleDailyLogic.Set with id:, JobScheduleLogic.Get with id: and includeSysCreated:, JobScriptLogic.Get, Set and Remove with id:, and ScheduledJobLogic.Get with id: and type:. The file also imports ApiGenerator.Contracts.Messages. The service methods still expose their own parameters under the short names, so callers see id and type.

The logic layer now uses names tied to each entity, and named arguments fail to bind once the parameter names change. So I rename each named argument to match: jobScheduleDailyId, jobScheduleId, jobScriptId and scheduledJobId in place of id, includeSystemCreated in place of includeSysCreated, and jobType in place of type. The local values passed in stay the same, and so do the service method signatures, so the WCF contract does not change. I keep named arguments and don't switch to positional ones. Parameters such as jobScriptId, jobScheduleId and scheduledJobId sit next to each other and are all Guid?, so passing them by position could swap two of them with no compiler error.

The type names are a separate problem. JobSchedule, JobScheduleDaily, JobScript and ScheduledJob probably exist in more than one imported namespace, the messages contract among them. I drop the ApiGenerator.Contracts.Messages import and add using aliases inside the namespace that pin those four names to Capture.Core.Data.Api.Jobs. Aliases are narrower than fully qualifying every use, and they match how the sibling interval, weekly and monthly partial file handles the same clash. I only alias the types this file uses.

Edge cases: the ScheduledJobLogic.Get overload that takes jobScriptId and jobScheduleId already uses those names, so only its id and type arguments need renaming. In that file the Add, Remove and Stop parameters now default to null, so calls that leave some out still bind. Any other call site in the service that still passes id: or type: to these logic methods will fail the same way and needs a look. That probably includes the create and update paths further down this file that I don't touch here. The other partials, such as the work-queue one that now returns .Payload and implements ICommandResult.OperationResult explicitly, are part of the same rebuild and need to compile together.

A test should call GetJobSchedule with a specific id and includeSysCreated set to false and confirm the filter reaches the logic. That is, the returned schedules match that id, and system-created ones are excluded. Similar tests should check that RemoveJobScheduleDailyById and the JobScript remove path act on the given id. For scheduled jobs, a test should show that GetScheduledJob filters by both scheduledJobId and jobType, so that no argument falls back to a default.